In the level editor jukebox, a non-zero audio offset breaks playback sync. Seeking or scrubbing records the clip position without the offset, and the resync snaps the playhead to the raw clip time. The playhead then drifts from the audio or keeps jumping. Separately, a clip of zero length is rejected, but the jukebox still treats audio as loaded. Playhead, audio and load state should all stay consistent.

When the playhead is set, the code seeks `music_audiosource.time` to `new_time + additional_offset`, but it stores `last_clip_time = new_time`. That drops the offset, so anything that later compares against `last_clip_time` is off by exactly `additional_offset`. The resync check in the update loop does account for the offset: it fires when `|local_time - track_playhead_timer - additional_offset|` exceeds `maximum_allowed_desync`. But the correction then sets `track_playhead_timer = local_time`. The playhead lands in clip space instead of playhead space, so with a non-zero offset the next frame still looks desynced and the timer keeps snapping. The fix is to store `new_time + additional_offset` for `last_clip_time` and to correct with `local_time - additional_offset`. This keeps the playhead in playhead space and the clip times in clip space.

In the zero-length clip branch, the clip and filepath are already cleared but `audio_loaded` stays true. I reset it there as well. A test should set a non-zero offset, seek, and check that the playhead stays at the chosen time with no repeated resyncs. It should also confirm that loading a zero-length clip leaves `audio_loaded` false.